In the RCForbClient ribbon, the Tools group holds only a single nested sub-menu, so its commands take an extra click to reach and are not visible at a glance. Those tool commands should appear directly in the Tools group. The sub-menu itself should still be reachable, from the File menu.

Right now ribbonPageGroupTools holds exactly one link, barSubItem2, so the tool commands sit one level down inside that sub-item. The fileMenu holds barButtonItem5 and barButtonItem2. I'm moving barSubItem2 out of the Tools group and putting it first in fileMenu, ahead of barButtonItem5. In the Tools group I'll add barButtonItem10, barButtonItem3 and barButtonItem13 as direct links. Surfacing the buttons themselves keeps them one click away. Simply restyling the sub-item as a dropdown would still hide them.

I need to check what barSubItem2 currently contains. If those three buttons are among its links, they would appear both in the sub-menu and in the ribbon group. The sub-item's captions may also need changing to fit the File menu. The three buttons must be declared and registered with the ribbon's item collection, and their click handlers should already be wired. A check of the form should confirm the Tools group shows three buttons and the File menu opens with the sub-menu first.